In ReceiveTransformUpdate on NetworkFoodController, the local variables have misleading names: the looked-up network view is called sync and its game object spawningPosition, though it is the altar. Rename them so the RPC reads clearly, with no change in behaviour.

The RPC takes a NetworkViewID, looks it up with NetworkView.Find, and takes that view's gameObject. It then reads the FoodAltarController component from that object and parents the food under its foodParent before applying the sender's position and localPosition. The comment already says the piece goes under the receiving peer's altar. The names sync and spawningPosition describe neither the view nor the object, so a reader might think a sync component or a position is involved. Naming them altarView and altar matches how they are used.

This is a pure rename inside one method. The parameters, the RPC signature, the component lookup and the order of the transform assignments all stay as they are, so remote peers are not affected. No other code refers to these locals, so nothing else needs to change. A test does not need new assertions. It only needs to confirm that the food still ends up parented under the altar's foodParent at the sent positions.